Redux action senders don't agree on how they reach the store. Some look the UI store up through the manager singleton by key. Others go through UIReduxCore or a Dispatcher. Every action class should reach the store one consistent way, and action classes should be open to extension in other files.

Right now Ac_TrapHoverPanel_Open's sender builds the action and copies in Data. It then resolves the store on every call with ReduxManager.Instance.FindStore<ReduxUIStore>(ConstReduxStores.ReduxUIStore) and dispatches only if that returns non-null. Sibling actions reach the store through UIReduxCore.Instance.SendAction or Dispatcher.SendAction. Having three paths makes the senders hard to change together. I'm moving all of them onto ReduxStore, which probably needs a look to confirm it exposes Current and a static Dispatch.

For the trap actions I keep the shape of the code. I read ReduxStore.Current into a local and keep the null guard. A missing store stays a silent drop, so this should not introduce a new exception. I also mark each class partial so other files can add members, and I remove the unused Void alias. Not every action file needs the same edit: the trap senders read ReduxStore.Current, while the others call ReduxStore.Dispatch. A test should check that Send dispatches exactly one action carrying the given Data when a store is current, and does nothing when no store is current.